In the scene builder, every text-bound view is wired by hand: create a child holding a `Text`, add the view component, then set its model, its UI component and sometimes a format string. The same three or four steps repeat for the raid count labels and the survival stage number, and elsewhere too. Collapse this into one shared path so new views are wired the same way, without changing the built hierarchy.

Right now the raid loop builds each `RaidButtonView` by calling `Child` under the button with `typeof(Text)`, adding the view, and setting `_model`, `_uiComponent` and `_format` ("RAID x{0}") through `Registry.SetField`. `SurvivalStageNumView` repeats the `_model` step, adds `_model2`, and then repeats the `_uiComponent` step. The notification row's `NotificationNameView` has the same shape. It is easy to forget `_uiComponent`, and every copy has to point it at the child's own `Text`.

I'll route all of these through a generic `TextView<T>` helper. It takes a parent, a child name and a model, plus an optional extra field name and value for cases like `_format`. It creates the child, adds the view, sets `_model` and `_uiComponent`, and returns the view. Returning the view matters because the survival view still needs `_model2` set afterwards. I'm keeping `_model2` at the call site rather than growing the helper's parameter list for one caller. Child names such as "Raid" + i + "Count" and "StageNumber" stay the same, so anything that finds these objects by name should still work. A test should build both panels and check three things: the children exist under the same parents, each view's `_uiComponent` is its own `Text`, and the raid views carry the "RAID x{0}" format.